The board manager and a few piece scripts have accumulated noise that makes them harder to read and review. There are redundant casts and fully qualified type names, and values are rebuilt from their own components only to be passed on. Placeholder objects are created and then discarded. Names like movementAddon, pathIslibre, possiblemove and a one-letter en passant array say little, and a castling parameter hides a field of the same name. I want these spots tidied so the intent is obvious, with no change to how games play, how history reads or what goes over the network.

Right now the code works but hides its intent. Instantiate results get cast with "as GameObject", even though the generic overload already returns the type it is given. For historyBtn.gameObject that cast is certainly redundant. For chessmanPrefabs it depends on the array's element type, which I expect is GameObject and will confirm. The history button label is fetched with GetComponent<UnityEngine.UI.Text>, so I need to check that UnityEngine.UI is imported and that no other Text type makes the short name ambiguous.

GenerateCastlingMove takes a parameter called selectedChessman. The class probably also uses selectedChessman as a field, since it reads selectedChessman.CurrentX elsewhere, so the parameter shadows it. In this method the parameter is always the king, so I'll name it king. The method also rebuilds Vector2 values field by field from possibleMove.position, rookNewPosition and kingNewPosition, which gives the same value as passing them directly. It then casts castlingMove to CastlingMove before each Make…CastlingUnavail call. The local is still declared as ChessmanMove, so dropping the cast only compiles if those methods are reachable through ChessmanMove. I have to check that before removing the cast. If they aren't, the cleaner route is to type the local as CastlingMove, not to keep four casts. The same direct-pass change applies where a regular ChessmanMove is built from possibleMovesList[a].position.

There are two placeholders to drop. In the check logic, king is initialised with new King() and the comment admits it is always overwritten. If Chessman is a MonoBehaviour, as it probably is, constructing it with new is also something Unity warns about. In UpdateGameState, moves starts as an empty list that is immediately replaced. Declaring both without an initializer lets the compiler prove that every branch assigns them. If some path didn't, I would rather have a compile error than a silent dummy king. Knight's pm gets the same treatment in its file.

The renames are small but add up. movementAddon in PromotePawn is really the promotion square, and it is what goes to NetworkManager.Instance.SendPromotePiece and into PromotionMove, so I'll call it promotionSquare. The local pathIslibre in the two check-detection blocks is used once, so I'll inline the IsPathClear call into the if. possiblemove becomes possibleMoves. In Pawn the array e becomes enPassant. In EditModeManager, SelectSquareAndSpawnPiece gets a name that matches what the visible branch does, which is selecting the square. I'll search for any other callers of that method before renaming it. I'm deliberately leaving the loop over possibleMoves as it is. The comment notes it repeats the same check, and changing that is a logic change, not part of this tidy-up.

None of this should alter behaviour. Vector2 is a value type, so passing it directly produces the same argument as rebuilding it. The inlined condition is evaluated exactly once, as before. Renamed locals and parameters are invisible outside their scope. The risky spots are compile-level: the castling method calls without the cast, the short Text name, and definite assignment for king and moves. The compiler will surface each of those.

For verification, play both castling sides for each colour and confirm the king and rook land on the expected squares and the right castling right is removed. Check that the history label text still reads like e2-e4, with X for a capture and + for check. Promote a pawn locally and over the network and confirm the same square and piece arrive. Confirm that en passant is still offered on both diagonals for both colours, and that check detection along ranks and files still marks king moves unsafe when the path is clear.